The same quad index list, two triangles per quad, is built by hand in three places: the static particle effect, the particle effect base and the quad batch. These copies can drift apart. All three should share one source of quad indices so that every quad renderer uses the same winding.

Today this static particle class fills a short array of capacity times six entries in its constructor. For each quad it writes the triangles (0,1,2) and (0,2,3), then uploads the array to an IndexBuffer of short. ParticleEffectBase does the same in a ushort array. QuadBatch.Build also writes the same pattern into its Indices field. I am adding a static helper on QuadBatch, taking a quad count and returning short[], and calling it from all three places. QuadBatch is the natural owner because it already documents the corner order, and the shared list stays tied to that offset table.

For this file the buffer size, capacity * 6, and the element type both stay as they are. Only the filling of the data moves. ParticleEffectBase switches its buffer from ushort to short so it can accept the returned array. Its indexCount probably still has to match MaxParticles * 6, which needs a check. Indices are 16-bit, and QuadBatch's own comment caps a batch at 8192 quads, so capacities near that limit deserve a look. A test should pin down the six values for quads 0 and 1 and check the array length for a given count.